In the detail view, the setup dialog for this 0.1–20.0 ℃ setting pre-selects the "unused" choice based on the wrong stored value. It should read the register that actually holds this setting, so the dialog reflects its real current state.

The handler calls SetupControllerValue_SingleMatchedValue with the unit ℃, szRange, a minimum of 0 and a maximum of 20.0. It offers 0 as the single "unused" choice. The last argument tells the dialog whether "unused" is currently selected, and today it computes that from controller.recent_data[127] == 0. Index 127 is not where this setting's current value lives; the correct slot is probably 130, the register this handler writes to. So the dialog's initial selection follows an unrelated value: "unused" can show as selected when the setting is nonzero, or unselected when it is actually 0.

The fix is to test controller.recent_data[130] == 0 and leave the unit, range, limits and label unchanged. I still need to check that 330 is an address that matches index 130 in recent_data, and that 130 is within the array bounds. Neighbouring handlers, such as the CO2 deviation one, may have similar copy-paste indexes and deserve a look. A test should set recent_data[130] to 0 and then to nonzero, and assert that the "unused" pre-selection follows it regardless of index 127.